PlayerProgress has nothing for the online service to call. There is no way to switch to a different user after login, and no point at which it can report that the user's blobs have arrived. A signed-in player's progress should load under that player's id and carry over to the next start.

Today PlayerProgress keeps its stored values under a key prefix that includes the user id, which GetKeyPefix builds. Nothing lets an online login change that id while the game is running. What I need is a login hook that sets _current_user_id, writes the id to PlayerPrefs under PLAYER_PREFS_PREFIX + USER_ID_KEY so the next start uses it again, and then runs Reset and Load. That order matters. The old user's values are cleared first, so the new user starts clean, and then every key is read again under the new prefix. If I only swapped the id, stale in-memory values would remain, and they could later be saved under the new user.

I'm making the hook protected virtual so subclasses such as PlayerProgressIronWars can extend it. I'm also adding an empty DownloadedBlob callback, to be overridden once blob syncing exists, and a public virtual Main. The name parameter is not used yet. A test should log in as a second id and check three things: the stored id changes, the values reflect only that id's keys, and a restart picks up the same id. The startup code that reads the stored id probably needs a look to confirm it uses USER_ID_KEY.